Several Rewired interop wrappers, including the private void helper on EnumeratorHolder and the Cleanup/Finally helpers on the conflict and action-element-map enumerators, cannot find their native methods because the return type is passed to the IL2CPP method lookup as plain "Void". The lookups should use the fully qualified "System.Void" so these methods resolve and calling them works.

Right now the static initializer for EnumeratorHolder resolves NativeMethodInfoPtr_osReDNheAEvdjmNlxrgAMgKUXZdy_Private_Void_0 with IL2CPP.GetIl2CppMethod(..., false, "osReDNheAEvdjmNlxrgAMgKUXZdy", "Void"). The same "Void" string appears in the Cleanup, CleanUp and Finally lookups on the other Rewired enumerator wrappers. My understanding is that the lookup compares this argument against the full type name of the method's return type. If so, the bare "Void" never matches and the stored pointer ends up null or invalid, so calling the wrapper fails. The field lookups next to it take plain field names and don't have this problem.

I'll change only the return-type string to "System.Void" in every affected wrapper. That keeps the name-based lookup the surrounding code already uses. Switching to GetIl2CppMethodByToken, as some neighbouring members do, would need tokens I'd have to check for each method, which is more than this fix needs. Other wrappers probably have the same mistake, so I should search the project for any remaining "Void" return-type arguments. A test should initialize each affected class and assert that the method pointer is non-zero. A call to one of the cleanup methods should then finish without error.